The Android punch-cards activity no longer builds against the current shared libraries and base activity. It imports namespaces that are gone or no longer needed, and it calls the base `OnCreate` overload with the wrong arguments. Some type and constant names also resolve ambiguously. The activity needs to compile again, alongside the other activities being brought in line, without any change to its behaviour.

Right now the activity's `OnCreate` calls the base overload with three arguments: bundle, the `punchcards_home` layout, and null. The base activity probably exposes a longer signature now. I'll pass 0, false and false for the extra parameters, which should keep the defaults, but I still need to check those against the base class. The `Cyvetix.Folio.ViewControllers`, `Cyvetix.Folio.Controls` and `folio_android.Services` usings probably no longer resolve or aren't used. I'll drop them rather than recreate the namespaces.

With `Android.App` and ZXing both imported, `Result` is ambiguous, so I'll alias it to `Android.App.Result`. That fits activity-result handling, but it means any place that uses ZXing's `Result` has to be checked. In the text-entry dialog, `Context.InputMethodService` may bind to the wrong `Context` once the imports change, so I'll fully qualify it as `Android.Content.Context`. Sibling activities get the same treatment, for example the `NotificationManager` and `Globals.Shell` qualifications. The real test is a clean build. After that, a quick manual run should confirm the screen still opens on `punchcards_home` and the soft keyboard appears when the edit text gains focus.